The drag-to-deploy code in DeployItem is hard to read because of leftover and misleading names. A class-level bool `check` only holds the result of a single raycast. The fortress local is named `mFortress`, which looks like a member field. The loop variable over `bBase.Grids` is called `grids` even though it holds one grid. As part of a wider naming cleanup across the gameplay scripts, these names should say what they hold, and the raycast result should not live on the object. Dragging, wall placement and grid assignment must behave exactly as they do now.

In the drag handler, once `IsNotOnUI()` passes, the code stores `Physics.Raycast(screenRay, out hitInfo)` in the field `check` and then branches on it. As far as this file goes, nothing reads `check` outside that branch, so keeping it as a field only suggests state that lives longer than it does. I'll put the raycast call straight into the `if` and drop the field. Keeping it as a local bool would also work, but a name like "check" adds nothing. Before deleting it, I still need to confirm that nothing else uses `check`. It is private, so this is quick.

The soldier-on-wall branch runs when the unit is tagged "Soldier" and its UnitID is 3010, 3011 or 3012. It gets a `Fortress` from the hit collider and assigns it to `deployWall`. Its local `mFortress` uses the `m` prefix that this codebase reserves for fields such as `mDragRect`. I'll rename it to `fortress`, which matches the rename being made in MainPanel's sell logic. The `foreach` over `bBase.Grids` becomes `grid`, since each item is a single `FieldGrid` passed to `SetUnitObj`. The Fortress lookup still has no null check. I'm leaving that as it is, because this pass is meant to change names only.

These are pure renames plus inlining a boolean, so behaviour should stay the same. The edge cases to keep intact are these: a raycast miss still skips the show/hide logic, a fortress that is not `IsDeployUnit` or not `IsCanDeploy()` still leaves `ReadyToDeploy` untouched, and gold is deducted only when `AssmbleGrids == RequrieGrids`. A play-mode test should drag the units with IDs 3010 to 3012 onto a fortress and confirm they snap to `GetDeployPos()`. It should also drag a building over the grids and check that every grid turns full and that `Price` is subtracted once.